Two problems with managing client credentials. Refreshing the user list (the refresh link next to the AD users box) crashes the app when something goes wrong, for example when the local group is missing or the database cannot be reached. It should report the error and leave the app usable. Also, deleting a saved credential can remove the wrong rows. If a user name or backup set name contains % or _, those characters act as wildcards, so other users' credentials can be deleted too. Deleting should remove only the exact user and backup set entry that was chosen.

In hplRefreshUA_Click the code clears cmbADusers and then loads users. It calls getLocalUsers when usersResource reports "Local". When it reports "AD", it calls getDomainGrp and fills the combo from getUsersList using txtDomain and txtGroup. None of this is guarded, so any exception from the group lookup or the database escapes the event handler. I want to wrap the whole body in a try/catch inside the existing waitCursor using block, so the cursor is still restored when the using ends. The catch shows a MessageBox with the exception type and message, in the same "unexpected error" wording used elsewhere, such as decrypt(). The combo is cleared before anything can fail, so after an error it is probably just left empty. Whatever opens the list after the using block probably still runs, so that needs a quick check.

The credential delete uses "UName LIKE @UName AND Backupset LIKE @Backupset". The values are parameters, so % and _ in a name are still read as LIKE wildcards and can match several rows. The existing comment even admits this. I could escape those characters before binding, but the intent is an exact match, and "=" says that directly with no escape rules to get wrong. The ?? "" defaults for null names stay as they are. The SeldaTecMgr project has the same DELETE against tblClientCreds, so it needs the same change or the two would behave differently.

A test should save credentials for two names such as "a_b" and "axb" under the same backup set. Deleting "a_b" must leave "axb" in place, and the same check should use a name containing %. For the refresh, a test should make the group lookup or the connection fail and confirm that an error dialog appears instead of the app crashing.